On the RL16 slip, box J is worked out from the full Line50 and Line32 amounts. Boxes I, C1 and C2 all apply the beneficiary's weight. When a slip is split among several recipients, box J comes out too large, so it no longer matches the prorated C1/C2 amounts. J should be prorated by the same weight.

Right now the RL16 loop sets C1 to Line50 * weight / dividDeterm and C2 to Line32 * weight / dividOrdin. Box J, though, is computed as Line50 / dividDeterm * L166CreditPerc plus Line32 / dividOrdin * L167CreditPerc, with no weight. A comment even defends this, saying J uses unprorated values. That is the bug. J is the dividend credit tied to the amounts in C1 and C2, so every recipient gets the credit on the whole dividend while the dividend itself is split. With weight equal to 1 the result is the same, which is probably why this went unnoticed.

The smallest consistent fix is to multiply each term of J by weight, mirroring C1 and C2. I'll also reword the comment so it no longer claims the opposite. I could derive J from the already-set C1 and C2 values instead. But reading them back through engMgr would tie J to storage order, so keeping the inline expression is simpler. Box A and H already apply weight, so nothing else in this block needs to change. A test should pin J to weight times the unweighted value for a fractional weight such as 0.5, and check that J is unchanged when weight is 1.